When saving is turned on in the image viewer control, the processed outputs (gray, threshold, edges, median and blob images) do not land inside the folder set as PathImage. The file name is glued straight onto the folder path, so a folder given without a trailing separator produces a file next to the folder with a mangled name. Saved outputs should always appear as out_N.bmp inside the configured image folder, whether or not the path ends in a separator.

Today each save handler builds its target by concatenating strings: PathImage + "out_" + n + ".bmp". That only works if PathImage already ends in a directory separator. A host that sets PathImage to a plain folder path, for example one from a temp-folder helper or from Path.Combine, gets a file like "folderout_0.bmp" in the parent directory. The new example tests set PathImage to a fresh folder and then expect the file at Path.Combine(sFolder, "out_0.bmp"), so the bug shows up as soon as the control is hosted that way. The fix is to use Path.Combine(PathImage, "out_" + n + ".bmp") in every place that saves. It inserts a separator only when one is missing, so paths that already end in a separator keep working. I could trim and re-append a separator by hand, but Path.Combine already handles both cases and reads more plainly.

There are five save sites: gray, threshold, edges, the blob image, and median. All of them need the same fix, or the behaviour will depend on which button was pressed. The counter n and the bSaveEnable guard stay as they are. Other places that build a path from PathImage, such as loading or browsing images, probably need the same check. A test should save with saving enabled and a PathImage that has no trailing separator, then assert that out_0.bmp exists inside that folder.